The SettleAnywhere mod applies its Harmony patches on Initialize and never removes them when it is shut down, so its patches stay on the game after unload. The mod should remove its own patches on shutdown, and the tests should check this.

At present, SettleAnywhere.Initialize creates a Harmony instance in a local variable with the id "ModAuthor.SettleAnywhere.patch" and calls PatchAll. Nothing keeps that instance, and Shutdown is not overridden, so the mod cannot undo its work. The test OtherVersionPatchesUnderItsOwnId works around this by building a second Harmony with the same id and calling UnpatchAll itself. I plan to keep the instance in a field and override Shutdown to call UnpatchAll with harmony.Id. Passing the id matters: a call with no argument would remove every owner's patches on the patched methods. An edge case to watch is Shutdown running before Initialize, which would hit a null field. That probably still needs a guard or a look at how the host orders these calls.

For the test, I hold the mod as a ModEntryPointAdapter and call pMod.Shutdown() in place of the manual unpatch. I keep the existing check that the patch info for Tile.makeCitySiteUsed lists the id among its owners, since that info is captured before Shutdown. I add a check that Harmony.HasAnyPatches(zId) is false afterward. That pins down that shutdown clears everything the mod applied under its own id and leaves no leftovers for later tests.